Two text exports misbehave. For a credit or debit note whose additional references are numbered with a gap (1 and 3), the despatch guide written after them should still leave out its issue date, as it does when the numbering has no gap. A despatch guide with no provider data should give identical text every time GetText is called. Both need tests.

The note case in the test builds on Nota(), which probably already carries a reference numbered 1. I add a second ReferenciaAdicional with Order 3 and a GuiaRemision with Order 1, number T001-00000001, type 09 and a FechaEmision of 2 March 2024. The expected record line is exactly REM,T001-00000001,09, with no date field, bounded by \r\n on both sides so a trailing field cannot slip past the check. My guess is that the writer decides how the guide line looks from the count or position of the references, and a gap in their Order values throws that off. I still need to find the exact branch in the note writer. The fix should depend on the guide itself and not on how the references happen to be numbered.

For the guía, the full expected text for Guia(true) is already asserted on a fresh object, so the new check writes the same instance twice. Probably GetText changes some state when provider data is missing, such as adding or filling a default element, so the second call writes something different. I want GetText to leave the object as it found it. The test pins this down by calling GetText twice on one Guia(true) and requiring equal results.